In the payments form of the cash journal, the address box stays empty when a member is chosen by number search, even when it is the first member, the one the emptied boxes already stand on. Picking another address in that box with the arrow keys should also choose that member in the number and name boxes and fill in the balance and amount. Both need to work and be covered by tests.

When a member is chosen, the code already sets ComboBoxMedlemNavn.SelectedValue from ComboBoxMedlemNummer.SelectedValue and then fetches the balance with getMedlemKontoSaldo. The address box, cbIndbetalingMedlemAdresse, is left to follow through its data binding. Under Mono that binding probably reacts only when the list's position moves. The first member is the one the emptied boxes already sit on, so choosing it moves nothing and the address stays blank. That explains why the existing test ends with "7|Ann||375,00" and has an empty address field. The smallest fix is to set the address box's SelectedValue the same way as the name box, right after it. I prefer that to reworking the bindings, because it matches the current pattern and does not depend on how the platform handles position changes.

I will update the existing assertion to expect "7|Ann|Vej 1|375,00". I will also add a test that searches for member 7, checks that all four fields are filled, focuses the address box and sends a real Down key through xdotool. After pumping events for a while, it expects "8|Bo|Vej 2|200,00". That pins down that a keyboard pick in the address box moves the number and name boxes and recomputes balance and amount. Whether the address box's own selection handler already drives this still needs a look.